The field accessors in the EventNodeGraphValidator nested types (nodeId, message, error) compute field addresses with a redundant double cast: the native object pointer is cast to void* and then to byte* before the runtime field offset is added. Equivalent accessors in other interop wrapper classes carry the same noise. It adds clutter and makes these hand-maintained accessors harder to read and review. The goal is for every pointer-arithmetic expression in these accessors to read cleanly with a single cast, while field reads, plain stores and write-barrier stores behave exactly as they do today.

Every field accessor here follows the same pattern. It gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that IL2CPP.il2cpp_field_get_offset reports for the field, and then either reads or writes at that address. The string fields nodeId and message read a native string pointer and convert it with Il2CppStringToManaged. On write they go through il2cpp_gc_wbarrier_set_field with a new string from ManagedStringToIl2Cpp. The bool field error is read and written directly through a bool pointer. Each address calculation currently casts the IntPtr to void* and then to byte*.

The void* step does nothing. C# allows an explicit conversion from IntPtr straight to any pointer type, so (byte*)intPtr already yields the same pointer. The extra cast probably got copied from one accessor to the next and then spread into sibling classes. It changes no behavior. It only makes each line longer and hides the part that matters, which is the base pointer plus the offset.

My plan is to drop the intermediate void* and keep everything else as it is. The byte* cast has to stay, because it makes the addition count in bytes. If it went away the arithmetic would either fail to compile on IntPtr in the intended form or be scaled by the wrong element size. The (int) cast on the offset stays too. Other files use (nint) or no cast, and unifying that would be a separate, riskier change with no real payoff, so I leave it.

There are a few things I must not disturb. The setters must keep calling il2cpp_gc_wbarrier_set_field with the base object pointer as the first argument and the computed field address as the second. The bool store must still write through (bool*) at the same address. The null check inside Il2CppObjectBaseToPtrNotNull must still run before any arithmetic. Since I only remove a no-op conversion, evaluation order and the values computed should be identical. I'll skim each edited expression to make sure no parentheses move.

The same cleanup belongs in the related wrappers so the style stays uniform. That covers the other EventNodeGraphValidator part with sourceId, sourcePort, targetId and the CheckConnection unbox. It also covers MaLiangRecognitionResult's setters and ZombieTypeValueNode's enum and port-name accessors. In those, the same (void*) also appears before typed dereferences such as (IntPtr*) and (Il2Cpp.ZombieType*), and the same reasoning applies there. I'll search the project for the remaining "(void*)" occurrences in these interop accessors rather than assume I've found them all.

For verification, the project has to compile with unsafe code enabled, and that is the main guard for a change like this. A useful test would round-trip each accessor on a live object. Set nodeId and message, then read them back and compare. Toggle error and confirm the value persists. Where practical, do the same for the sourceId, sourcePort, targetId and ZombieType fields. That pins down that the addresses resolve to the same slots as before.